In the first-run tutorial, several steps never hand over to the next one. After the opening demo and after steps 1, 2, 4 and 6 are completed, the panels for the following step don't come up, so the player is left with nothing to do. Each of these steps should end with the block that played it. Once the step's move is done, the next block that the spawner produces should start the next step, so the tutorial runs from the intro to the clear without stalling.

Today the completion branches for steps 1, 2, 4 and 6 set flags and PlayerPrefs and reset mWaitTime1. Step 4 also arms isGravityZone. None of them moves GlobalData.mTutorialCnt on. Step 0, the opening demo, has no completion check at all in Update. It runs at time scale 12 until its full blueprint clears, and the clear brings time back down. So these steps have nothing that moves the tutorial forward, and it probably just sits there.

The obvious fix is to increment mTutorialCnt right inside each completion branch. That would switch panels while the block that did the move is still in play, and the next step's hints would point at the wrong block. Driving it off mWaitTime1 as a timer is fragile against block timing. The spawner's block counter, GlobalData.mAutoMakeQuarkRnd, already marks the moment I want.

So I'll write one helper, NextBlockStep(isStepDone). The first time a step reports done, it records the counter in a new field, using -1 as "not done". On a later call where the counter differs, it clears the field, increments mTutorialCnt, zeroes mWaitTime1 and sets isSkipButton, probably to bring the skip button back for the new step. Each completion branch calls it with true. For step 0, Update calls it every frame with isGameStart true, isParticle false and Time.timeScale below 12. The helper returns early on false.

There are a few edge cases. The -1 sentinel assumes the counter is never negative. I also need to confirm that each completion branch runs every frame after the step is done, because if a branch fires only once, the counter change would never be seen. That still needs a look. Clearing the field on advance keeps one step's record from leaking into the next.

For testing, the debug dump in another file now reports "tutorial N" while the Tutorial object exists. Its visible-text filter also skips any object whose renderer's alpha is 0 or below, since the tutorial's start captions begin at alpha 0. A test should check that the count stays put after each step's move until the spawner makes a new block, and then rises by exactly one.